The audio manager does not build against the code that calls it. Callers ask for a UI click sound and a panel submit sound that have no defined values. The music lookup's result does not fit the AudioSource field. Performer calls likely omit the tracking flag. Everything should compile so the main menu scene can run and be tested.

Today AudioManager declares only AudioPerformerType. Other scripts refer to a UISound click value and to AudioManager.UIPanelSoundType.Submit, and neither type exists. I'll add both enums inside AudioManager, each with the one member callers use. I'm not building richer sound types, because the call sites will cast to int before calling PlayUISound. So the enums only need to supply the index, and PlayUISound's own signature can stay as it is. The training center and construction handlers switch to the qualified, cast form. In Start, the value returned by FindHelper.FindComponentOfTypeAndTag<AudioSource>("Music") probably comes back as a base type, so I cast it to AudioSource. The existing null check then keeps a missing music object from being enabled.

PlayAudioPerformer gets trackTransform defaulting to true, since some callers probably pass only the transform and type. Following the transform seems the sensible default, but the callers that pass false explicitly need a look. The main menu tests should pin this down: start-up finds the music source, and the volume slider changes that source's volume.